The Load and Activated handlers on frmConsultaVerificacipnCobranzas, and on several sibling forms in Presentacion.Contabilidad, still carry names from unrelated forms such as frmReporteAgentesSunat and frmReporteDocumentosIngresados. This misleads anyone reading or searching the code. Each handler should be named after the form it belongs to.

The Load handler in frmConsultaVerificacipnCobranzas is called frmReporteAgentesSunat_Load, and its Activated handler is called frmReporteDocumentosIngresados_Activated. These names were probably carried over when the form was built from another report. The names have no effect on behaviour, because the designer wires the events by method name. Still, a search for the agents or documents report lands in this verification-of-collections form. The same mismatched pair appears in several other Contabilidad forms, so I am fixing all of them together.

For each form I rename both handlers to the form's own name, following the standard FormName_Event pattern. The bodies stay exactly as they are. The Activated handler here is empty, and I leave it in place rather than delete it, since the designer still subscribes it. Each designer file has to be updated in step, with the Activated += and Load += lines pointing to the new names, or the build breaks. No test is needed beyond checking that the form still builds and that the Load logic, such as setting vmTitulo, still runs when the form opens.